Conditional events on a variable fire on every value change that satisfies their condition, not only when the condition first becomes true. With a condition like GreaterThan 50, each new update above 50 reruns the event's actions, which repeats side effects such as counters or writes. The event should run only once per transition from false to true, and re-arm after the condition goes false again.

Right now the method that evaluates the condition reads PROP_VALUE and PROP_CONDITION from mCoreStruct and returns false if either of these, or the new value, is null. Otherwise it switches on the condition string and returns the comparison result directly. So every change that satisfies the condition counts as a match, and the event keeps firing while the value stays in range. What I want is edge detection. I'll keep a bool field on the ConditionalEvent instance that holds whether the previous value met the condition. I'll compute the comparison into a local, return true only when it is met now and was not met before, then store it. An alternative is to compare against the previous raw value, but the condition depends on the configured value and operator, so remembering the boolean is simpler and correct for all six operators. An unknown condition string counts as not met, as it does today.

Edge cases: the field starts false, so a first value that already satisfies the condition fires once, which seems right. A null input returns early without touching the stored state, so a null does not re-arm the event. A test should drive a device variable across the threshold: above it twice, expecting one run; then below and above again, expecting a second run.